The young-to-teen evolution test backdates the chicken's last evolution by two days through date arithmetic before converting to a Unix timestamp. The backdating should be stated directly as a two-day gap in seconds, matching how the chicken stores its dates, so the test's precondition is unambiguous.

Right now the test sets m_dates[ChickenDates.last_evolution_timestamp] to DateTime.UtcNow.AddDays(-2) passed through ConvertToUnixTimestamp(). It then calls CheckLvlUp(true) and expects the category to be TEEN with m_pendingEvolution set. The chicken keeps this date as a Unix timestamp, and the elapsed-time check in CheckLvlUp probably compares it with a timestamp for "now". So the gap the test means is a fixed number of seconds. I would rather build it in that unit: take the current time as a timestamp and subtract 2 * 24 * 3600. That keeps the gap exactly two days in the same arithmetic the check likely uses, and doesn't depend on how the extension handles a shifted DateTime.

The assertions stay the same, and the HP and weight setup stays too. The test should still pin down that two full days since the last evolution, plus enough weight, trigger a pending evolution to TEEN. Kill now calls the server and GetActualAccessoryBoost now guards against missing accessories. This test doesn't touch either of those, so it needs no change for them.